The undo-step base class exposes members with unreadable names such as adqd, adqa, adpx, adqk, adqi and cca, and the step subclasses call them. That makes the undo code hard to read and maintain. They should have descriptive names, with undo behaviour left exactly as it is.

In this slider point tracker, the constructor calls adqd with UndoStepKind.ControlPointMove. That method's body in the base class is empty. RegisterLists adds trackedItems and savedCurveKinds to adqa before deferring to the base, which adds the target list itself. UndoHistory then checks whether any list in adqa is non-empty to decide if the step holds a change. None of that is wrong; the problem is only that the names tell a reader nothing. So this is purely a rename: adqd becomes SetKind, adqa becomes StateLists, and the other base members get descriptive names as well.

This file needs only those three call sites. However, every subclass and caller must move together with the base, including the fade and colour steps, SelectableItemsBase, UndoHistory and any remaining files. I still need to search for stragglers, including the acbt alias that is being dropped. No logic changes, so the test is that the project compiles and that undoing a control-point move still works.